When I open a settings file in the XML grid and the schema rejects it (an old profile with an unknown element, say), the validation error is thrown out of loading. A file that names no schema fails with a bare NullReferenceException. Either way the user cannot simply look at the file, fix it and save it. I want both cases to show a warning naming the problem, then display the document and let it be edited and saved. Save should also not crash when the file never loaded.

Right now the schema lookup reads `GetNamedItem("xsi:noNamespaceSchemaLocation").Value` directly. When the root carries neither that attribute nor the other schema hint, this dereferences null. Collected validation errors become an XmlSchemaValidationException. Both exceptions leave the method with no catch. The finally block still builds `_xmlRoot`, but every caller has to catch, and the missing-schema case only gives a meaningless null-reference message. `Save` calls `_xmlDoc.Save` without a check, so it fails whenever the document is null.

I'll handle this inside the document class rather than asking every caller to catch and continue. For a missing attribute I'll throw an XmlSchemaException whose message names the file and the missing xsi:noNamespaceSchemaLocation. That way it gets the same treatment as a validation failure. A catch before the finally shows the exception message in an exclamation message box captioned "Schema Validation Check". The document is kept, and the finally still builds the root, so the grid shows the unvalidated file and it can still be saved. Catching Exception broadly is deliberate, since anything going wrong during schema checking should degrade to "shown, unvalidated".

The finally dereferences `_xmlDoc.DocumentElement`, so it only holds up if a load failure returns before reaching this try. I still need to check that the load path does that. `Save` gets a null guard so that a grid over an unloadable file does nothing instead of throwing. The tests should pin three things. An unknown-element file and a schema-less file each produce exactly one box with that caption. An edit to Level then saves as `<Level>5</Level>`. A malformed `<Settings>` file lets BtnSave_Click run without an exception.